The attestation print screen's date filter relies on an unqualified Day call, which probably no longer resolves to the Visual Basic date function. Printing a single consultation must still filter on the exact consultation date, the same as the other report screens.

When optOpc(1) is checked, the print filter adds a Crystal condition on SAU_CONSULTA.cslDataConsulta. It builds Date(year, month, day) from O_SAU.P_cslDataConsulta, then adds a match on cslHoraConsulta. The day part comes from a bare Day(...) call. Probably the project's imports or references now make that name ambiguous, or bind it to something other than the date-part function, so the line either fails to compile or gets the wrong value. The same pattern shows up in several other report screens.

I'll qualify the call as VB.Day so it always binds to the Visual Basic function. I'd rather do that than rename or hide whatever else now answers to Day, because that name may be used elsewhere. Year and Month stay unqualified. They may still be worth checking if they turn out to clash too. The hour condition stays as it is. A test should check that a consultation on 5 March 2024 yields Date(2024,3,5) in the selection formula.